Several launcher flows can leave the app stuck. After a launcher update fails or is cancelled, Launch stays greyed out until the app restarts. If a chapter install, update, uninstall or repair fails early, for example because the install path is missing or the detailed manifest cannot be fetched, the state stays on Error and every chapter action stays blocked. A fresh install also copies only the base files, not the required or chosen options. And an update whose base download fails still goes on to apply the options. Failures should leave the launcher usable, and installs should be complete.

Launching and the chapter commands are gated on `CurrentState == InstallationState.Idle`. In the launcher update flow, the `finally` block deliberately skips the reset when the state is Error or Cancelled, and the comment on `LaunchGameCommand` even records that a failed update blocks launching. Nothing else resets the state, so one network hiccup disables the game until a restart. The fix is to return to Idle unconditionally in that `finally`. The error has already been logged and shown by then, and keeping Error serves no purpose except locking the UI. I'll update the comment next to `LaunchGameCommand` to match.

The chapter methods have a related problem. In `InstallChapterAsync`, the update method, `UninstallChapterAsync` and `RepairChapterAsync`, the install-path check and the `GetChapterDetailManifestAsync` call sit before the `try`. Those early returns set Error and bypass whatever the `finally` does, which is probably the Idle reset and the temp folder cleanup. An exception thrown by the manifest fetch also escapes the catch. I'll move that preamble, along with the progress reporters and the first state change, inside the `try`, and declare `tempDirectory` before it so the `finally` can still see it. Uninstall has no `finally` at all today, so it gets one that sets Idle. Making the preamble pass through the same exit path is less error-prone than resetting state by hand before each early return.

In the update flow, when the base download returns nothing, the code simply skips the base step and moves on to the options. That can layer new option files on an install whose base is stale. I'll add the missing branch: log the failure, set Error, update the Discord status and return before anything is applied. The installed chapter stays as it was, and the `finally` brings the state back to Idle.

A fresh install today downloads only the "base" package. The installation service fills in the required options when `InstalledOptions` is empty and writes them into the marker, but their files never reach disk. I'll reuse the layout the update path already uses, so there is one staging convention instead of two. The view model downloads each option that is required or listed in `chapter.InstalledOptions`, compared without case, and moves it into `tempDirectory/<optionId>`. On the service side, `InstallChapterAsync` has to settle `InstalledOptions` before copying rather than after. Then it copies each recorded option's files from `sourceDirectory/<optionId>` through `CopyOptionFiles`. A failed option download stops the install with Error and leaves the existing files untouched.

Some edge cases. Option downloads reuse the same progress reporter, so the bar will probably jump back for each option. That is acceptable for now. When the update removes base files, `CleanupEmptyDirectories` walks upward until it finds a non-empty folder. I'll bound that walk at `installRoot` so an update can never prune folders above the install directory. The options' `Where` clause compares ids without case, but the update's ordinal lookup skips an id that differs only in case, so the two paths can select different options.

The service tests should pin several behaviours. A fresh install stages a required option and ends up with that option's file on disk, next to the base files and the marker. An update with an already-cancelled token returns false and leaves the chapter installed with its v1 files and marker. Uninstall removes option files and restores a game file the base install replaced. Repair puts an option file that shares a base path back from the option's folder. On the view model side, a failed manifest fetch or launcher update should end with the state back at Idle.